The compiled EF Core model binds several navigations and properties to compiler-generated auto-property backing fields named like "<Link>k__BackingField". The entity classes now use explicitly declared private fields instead. Because of that, these reflection lookups return null. The compiled model no longer matches the entities and can fail or misbehave when it is built or used. For TaskToTaskTemplatePrecondition and TaskSetEntityStateTaskTemplateLink, and for the other affected entities, the compiled model needs to point at the real backing fields, so field access and materialization keep working.

Right now the navigation setup for TaskToTaskTemplatePrecondition asks reflection for "<Link>k__BackingField" and "<PrecedingTaskTemplate>k__BackingField". The one for TaskSetEntityStateTaskTemplateLink asks for "<Preconditions>k__BackingField". All of them use NonPublic, Instance and DeclaredOnly. Those names only exist while the properties are auto-implemented. Once an entity declares its own field, GetField returns null. AddNavigation then gets no field info, or EF complains about the mismatch. The likely cause is that the entities now use explicit fields: link, precedingTaskTemplate and _preconditions. The naming is not consistent across the codebase, and elsewhere I see geolocation, _user, _FeedbackSetting and choices.

I could regenerate the whole compiled model. But the change is really just a name swap in each GetField call, and hand-editing keeps the rest of the generated shape intact. That includes the onDependent flags, the property info lookups and, in the other files, propertyAccessMode and eagerLoaded. Each new name has to match the real field exactly, including case and any underscore prefix. A single typo fails silently with a null, so I'll check every name against its entity class. That matters most where the prefix style varies. The binding flags stay as they are. In the SR file they also include Public, which is harmless.

The same fix applies to every entity that moved to an explicit field: WTUpdate, SR, EavAttributeCondition, SRDefaultNotification, ValueRange, CurrentGeolocation, WTStateUpdateRecord, InstanceSetting, PMRuleUpdate, and both MaterializedPath owners. A test should walk every navigation and property in the compiled model, check that each declared FieldInfo is non-null, and check that its name matches the field actually on the type. It should also load a TaskSetEntityStateTaskTemplateLink with its Preconditions and their Link and PrecedingTaskTemplate to confirm they are populated.